Several form test classes each carry their own private copy of the same helper that reads the number a result label or box shows. That number may be followed by a unit suffix. The copies are identical and drift-prone. A change to how displayed values are parsed would have to be repeated in each class. The tests should share one way of reading a shown number, and their assertions should stay as they are.

Today each of these test classes defines its own static Value(Control c). It returns double.Parse of the text before the first space, so "9900 kcal/kg" and the like read as a plain number. That covers the gas-composition test here, and it is copied verbatim into the fired-form, save/open/redesign, economiser redesign and waste-gas form tests. The duplication has no purpose. If the parsing ever needs to handle another format or culture, every copy has to be found and changed alike. I'll move the method into a single public static class, Shown, in the shared test support file that already holds other test helpers, and call Shown.Value at each site. Shown.Value(x.LblSomething) also reads well at the call site.

The body stays exactly as it is, splitting on a space and parsing the first token, so no assertion's meaning changes. That includes the air ratio range check against the O2 demand of the two gases, and the furnace exit bounds in both unit systems. The only work is to delete each private copy and prefix the calls. I should check that no other test class still keeps a private Value that would shadow the shared one. The existing tests passing unchanged is the check that nothing moved.